When a Fupla page is deep-copied while its events are suspended, the copy carries over the original's suspended events mode. The copy then stays silent and cannot emit events on its own. A copy should start emitting, independent of the source page's events state.

The container's shallow-copy path already clears the copy's subscriber lists and event buffers: AddedContainerElementsEvent, DeletedContainerElementsEvent, AddedElements, DeletedElements, the moved-element fields and _changedDisplayableElements. It does not touch eventsModeStack, so the copy shares the very same stack instance as the original. If the page is in EventsMode.Suspend at copy time, the copy inherits that mode. Because the stack is shared, pushing or popping on one object also changes the other. The fix is to give containerCopy a fresh, empty Stack<EventsMode>, and to update the comment to say the events mode is reset too. Cloning the stack instead would still carry over the suspension, which is exactly what I don't want. I should probably confirm that an empty stack means Emit by default.

In the existing DeepCopy test, I'll call page.EnableEvents(EventsMode.Suspend) before copying. Then I'll assert that copy.EnableEvents(Emit) returns Emit as the previous mode, and that page.EnableEvents(Emit) still returns Suspend. Together these show the copy starts emitting and that the original's mode is neither shared nor disturbed.